On the large screen, the base form's soft key row and notification line take more room at the bottom than the forms were laid out for. Fields then sit under the chrome; frmProbeSelectForComponentTest shows the notification and its fields reach down to 444 pixels. Forms whose designer sets a ClientSize bigger than the display, such as frmSiteEditor, size their side-by-side pages from that oversized area while they are built. The bottom chrome should fit what the forms expect, and no full-screen form should be larger than the display.

Today the base form reserves SOFT_KEY_HEIGHT = 40 for the soft keys and NOTIFICATION_HEIGHT = 20 for the notification label on the large screen. The notification uses MESSAGE_FONT, which is Tahoma 12 regular. The forms suggest other sizes. frmSelectWorkQueue gives the soft key row the caption bar's height, taken off the bottom of the 480 pixel screen, so I tie SOFT_KEY_HEIGHT to TOOLBAR_HEIGHT (24) rather than hard-coding another number. frmProbeSelectForComponentTest shows the notification, and its fields end at 444 = 480 − 24 − 12, which leaves 12 pixels for the notification line. A 12 point font will not fit in 12 pixels, so I add a Tahoma 7 bold font for the large-screen notification. The small-screen heights and MESSAGE_FONT_SMALL stay as they are.

The second problem is frmSiteEditor. Its designer code sets a ClientSize larger than the screen. While it is built, it reads ClientRectangle to size pages laid out next to each other, so they come out too wide. OnLoad later makes the form the screen's size, but that is too late for those pages. I could fix the designer file, but other forms could do the same thing. Instead I override SetClientSizeCore to cap each dimension at SMALL_SCREEN or LARGE_SCREEN, chosen by m_isSmallScreen. A size smaller than the screen passes through unchanged.

I still need to check one thing: the override only picks the right bound if m_isSmallScreen is already set when the derived designer code runs. Tests should check three things on the large screen. The soft key row is 24 pixels high and the notification line is 12. A ClientSize set larger than the screen in either dimension is cut to the screen. A smaller ClientSize is left alone.